The ident and class accessors in this QTI parsing class cast every null namespace argument to System.String before passing it to the DOM helpers. These casts appear in the count, has, get, remove, add, insert and replace methods for both children. They add noise and make the real arguments (slot 0, the element name, the index and the value) harder to read. The sibling section type is getting the same cleanup. I want these accessors to read cleanly, with no change to behaviour: same lookups, same namespace handling, same results for callers.

Every ident and class accessor here calls one of the DOM helpers: getDomChildCount, hasDomChild, getDomChildAt, removeDomChildAt, setDomChild, insertDomChildAt or replaceDomChildAt. Each call passes namespace slot 0, a namespace URI written as (System.String) null, and then the local name "ident" or "class". The comment inside the ident count method explains why. These two children are unqualified, so they are looked up with no namespace URI. Comments, metadata, sections and items are looked up in the QTI 1.2 namespace instead. The cast does nothing at runtime. A null reference is a null reference whatever static type it is given.

The cast only matters to the compiler, and only if a helper has an overload where an untyped null could bind to more than one parameter type in that position. I need to check that before dropping it. I will look at the declarations of the seven helpers to confirm that each has a single signature taking a string in the second position, or at least no competing reference-type overload there. If one did, a bare null would be ambiguous and the build would fail, or it might bind to a different overload. Because the companion section type already calls getDomChildAt(0, null, "ident", index) with a bare null, probably at least that helper is unambiguous. I still want to check the others rather than assume.

The other option is to leave the casts, or to add a named constant for "no namespace". The constant would add an identifier to both classes for something the comment already explains. Leaving the casts keeps the inconsistency with the section type, which is being cleaned up at the same time. There it drops the (String) cast on getDomNodeValue's result and the (System.String) cast on value_Renamed before it is wrapped in a SchemaString. Plain null matches what the surrounding code already does in places. So I'll remove only the casts and touch nothing else.

The scope is every (System.String) null in the ident and class blocks of this class. That covers count, has, getAt, removeAt, add, insertAt and replaceAt for both. The comments stay as they are, since they describe behaviour, not the casts. That includes the notes that add goes through setDomChild rather than appending, and that the insert index counts only ident children. The SchemaString-based get still builds a fresh SchemaString from getDomNodeValue on each call. Any remaining calls that take a real namespace URI for the QTI 1.2 children are out of scope and stay unchanged.

I'm also wary of any call site where the cast sits on something that is not a null literal. Removing that kind of cast could change overload selection or hide a conversion. Within these blocks every cast is applied directly to null, so removing them keeps the same overload as long as the helpers are unambiguous. I will scan for any (System.String) null outside the ident and class blocks before deciding whether to include it.

A build is the main check, since an overload problem would show up at compile time. Beyond that, a test should show that behaviour is unchanged. Parsing a fragment with one unqualified ident and one unqualified class child should give a count of 1 for each, and the expected text from getidentAt(0) and getclass2At(0). addident, insertidentAt and replaceidentAt should still write an unqualified child. The class equivalents should do the same, and removeclass2At should remove it. A namespaced ident should still not be counted, which confirms the null URI lookup is unchanged.